The UI dialog tests answer numbered messages by swapping in a handler on GetLabelsMessages, so the real "Meldung N" box is never shown or clicked. The tests should answer the actual box like a user would, with a chosen Yes, No or Cancel, and still note each message number.

Today NoteMessages sets GetLabelsMessages.MessageHandler to a function that notes the number and returns Yes, and ADiscardedAccountCopyLeavesNoError replaces it with its own function returning No. The tests reach into the message code instead of driving the box, and they depend on that hook staying in place. I will move this into the test environment. A timer, like the one Answer already uses, ticks inside the box's own modal loop. It finds the visible form titled "Meldung N", notes N, and clicks the button that matches MessageReply. That setting defaults to Yes, so a test only sets it when it needs No or Cancel.

Answer also closes message boxes, so it must leave numbered ones alone while noting runs. Otherwise both timers race for the same box. The button is picked by index among Yes, No and Cancel, which assumes the box lists its buttons in that order. I need to check that. The finally blocks that cleared the handler now call StopNotingMessages. The DialogTests case should still pin that No to 563 discards the copy and that nothing fails afterwards.